The table-name constants for the database disagree with what the rest of the code writes. The page column on the annotation and annotation-layer tables is named "PageNum" here, but the code that adds songs and their pages uses "pageNum". Several tables have no entry or no column names at all: the bookmark MIDI action and command maps, bookmark tags, and the columns of the scroll-settings and smart-button tables. Callers have to spell these names out literally, and a casing slip can quietly point at the wrong column. Every table and column the code touches should have one agreed name.

Right now AnnotationLayerTable.PageNum and AnnotationTable.PageNum both hold "PageNum". The new database core uses "pageNum" in _COLUMN_NAME_PAGE_NUM and PageNumColumnName. I want one spelling, so I'm lowercasing these two constants to "pageNum" to match. The value is what matters. I'm leaving the C# identifier PageNum alone, so callers don't change. SQLite usually matches column names without regard to case, so this is probably about consistency more than a failing query. I'm not sure which table names the database code uses when it builds SQL, so I still need to check any place that compares column names as strings, such as cursor lookups or dictionaries keyed by name, where case does count.

ScrollSettingsTable and SmartButtonTable have only a Table constant right now. I'm adding their columns: Behavior, FixedDuration, PagePercent, PauseDuration, ScrollOnLoad, song_id, Speed and TimeBeforeScroll for scroll settings, and Action, Label, Page, song_id, Value, X and Y for smart buttons. I'm also adding table-only classes for BookmarkMidiActionIDMap, BookmarkMidiCommandIDMap and BookmarkTags, so those names live next to BookmarkTable. They don't get the "Table" suffix. That's less consistent, but I'm keeping it for now so they read like their table names. The stray blank line before TableNames goes at the same time.

The column names have to match the schema the create and upgrade code builds exactly. I'll check each added name against those statements rather than trust my spelling. A test should open a freshly created database and confirm that every constant in these classes names a real table or column, including pageNum on both annotation tables. It should then insert and read back one scroll-settings row and one smart-button row using only these constants.